Digging a grave against the edge of the map breaks things. Looking at the squares around it reaches past the grid, so the headstone placement and the search for mourners' squares fail instead of working. Separately, converting a world position to a grid square is wrong whenever the square size is not 1. Edge graves should behave like any other, and the conversion should be correct for any square size.

The search that walks the offsets around each crate square calls GetSquare(search + offset) and reads Passable without checking that the position is on the grid. For a grave whose squares sit on the last row or column, some of those offsets fall outside it. I add an InBounds check before GetSquare so off-grid neighbours are skipped and never treated as terrace, rather than clamping. The callers elsewhere need the same care: the headstone spot in the shovel code and the square loop in Funeral's ValidSquares should probably treat a missing square as unusable. An unreachable grave should also end the funeral cleanly.

WorldToGridPosition computes floor(x + 0.5 / squareSize). Because division binds first, it adds a fraction of a square to the raw world coordinate instead of scaling the coordinate and then rounding. I change it to floor(x / squareSize + 0.5), the same for z with squareSize.y. With squareSize 1 the result does not change, so 2.6 still maps to 3, and only other sizes behave differently. A test should dig a grave touching the map's edge, check that the headstone spot goes to the inner end, and check that ValidSquares still finds squares for the mourners.